Every VB test project's fixture carries its own copy of the code that finds the repository root and runs db/start.sh. Several test classes also keep private copies of the message-box guard, with timeouts that differ. I want one shared behaviour, so start-up and the guard don't drift apart.

In CsFixture's constructor, the code walks up from the base directory until it finds Directory.Build.props, runs bash on db/start.sh, waits for it to exit, and throws if the exit code isn't zero. The DbFixture classes carry the same lines. DatabaseFixture does something slightly different: it looks for db/start.sh itself and sets a working directory. The RunWithin helpers are duplicated too, some waiting 30 seconds and others 60.

I'll move both into a shared TestSupport module, StartDatabase and RunWithin, and call StartDatabase here in place of the inline block. The registry.txt write that follows is unchanged. The shared guard settles on 60 seconds. The private RunWithin and Within copies in BrRefTests, TaxBillTests and ReportJobsTests go away, so their call sites need a look, especially any that call Within. The existing fixture tests should still start the database once and fail loudly if start.sh fails.